When I Ctrl-click several non-adjacent tracks in the library and choose Play, Enqueue, Copy to or Move to, the player acts on every track between the first and last clicked row, including rows I did not select. For example, picking the first and third results of a search also brings in the second. Only the rows actually highlighted should be used. Separately, after Play, the now-playing view should show the length of the track that is actually playing.

Each of the four library context-menu handlers builds its track list the same way. It fetches the filtered rows from the selection's start index to `endIndex + 1` using the current search text, then iterates over all of them. That treats the selection as a contiguous range. A Ctrl-selection is not a range, so the unselected rows inside the span get enqueued, copied or moved too. I don't want to change the query or how the start and end indices are tracked, because that range fetch is still a cheap way to get the candidate rows from the virtual list.

Instead I'll add one helper that takes the fetched rows and keeps those whose position is in `lstLibrary.SelectedIndices`. The position is `RowNumber - 1`, which probably means the row number is 1-based within the filtered result, and that needs confirming. If nothing is selected, the helper returns the rows unchanged so existing behaviour isn't lost. All four loops go through the helper, so play, enqueue, copy and move stay consistent. A set of the selected indices keeps the lookup cheap for large selections.

In the play handler I'll also call `SelectTrack` after `PlayFile` rather than before. The length shown for the selected track is probably only known once the file is loaded; this needs checking in `SelectTrack`. For tests, the enqueue test should select indices 0 and 2 of the "ann" search and expect only A and D in now playing. A new test should play a single library row and check the length displayed for it.